When an audio sequence's source stops, the sequence sometimes restarts playback when it shouldn't. After a non-looping sequence's last clip, the source should stay stopped. If something else stops the source mid-sequence, the sequence should move on to the next clip rather than replay the current one.

In the sequence-clip update, the advance check already fires whenever `audioSource.isPlaying` is false or `audioSource.time` reaches `clip.length + timeSpan`. It then either ends a non-looping sequence after its last clip, or assigns the next clip, calls `audioSource.Play()` and stores the tweener in `audioSourceSeqClipTweeners[index]`. Right after that comes a second block that calls `Play()` again whenever the source isn't playing. Any non-playing source has already taken the advance path, so this block adds nothing in the normal case. Where the end-of-sequence path leaves the source stopped, it probably starts the finished clip again. I'll remove that block rather than guard it with a "sequence ended" flag, because the advance path already covers the restart case. I'll also reword the comment so it says an externally stopped source advances too.

I still need to check how the end-of-sequence branch leaves the source and whether it exits the method before the old block would run. Tests should cover three things. A non-looping sequence stays stopped after its final clip. A source stopped externally mid-sequence moves to the next clip. A looping sequence still wraps around.